The smart paste-import code in the invoice form (FrmFatora) still refers to the invoice import types by their old Velrato-prefixed names: the pasted line, the import options and the save result. The shared import types are being renamed to the Sila prefix, so the form needs to use the new names to keep building. Pasted invoice lines must import, save serials and report results exactly as they do today.

ImportPastedLinesCoreAsync takes a list of VelratoInvoicePastedLine, a VelratoInvoiceImportOptions, a progress reporter and a VelratoImportSaveResult. For each line it builds a fresh SmartImportBatchState, falling back to a new default VelratoInvoiceImportOptions when options is null. It forces ChSkipAddKmia on and restores the saved value in Finally. SaveSmartImportSerialsAsync takes a single pasted line and passes it to SmartImportSerialSaveData.FromCurrentForm. The import types appear to be moving to the Sila prefix. The profile classes elsewhere now inherit SilaImportProfile and use SilaImportColumnType. These signatures have to follow, or the form will not compile.

I could keep the old names alive with Imports aliases. That would leave the codebase with two names for one type and hide which prefix is current, so I will change the references directly. The default construction in the If(options, …) fallback must use the renamed options type too, so a null options argument still gets defaults. Nothing in the logic should change: the per-line state reset, the ChSkipAddKmia restore and the serial save all stay as they are. I still need to check what calls ImportPastedLinesCoreAsync. I also need to check whether SmartImportSerialSaveData.FromCurrentForm and SmartImportBatchState.Options declare the old types, because those probably need the same rename. A test should confirm that the build passes, that an import with null options uses default options, and that ChSkipAddKmia returns to its prior value after a run.